Two local names in the jam UI code of MainPage say the wrong thing. The boolean that marks whether a participant row belongs to the signed-in member reads as if it held display-name text. The parameter of the queue move-button helper is called "name" when it actually carries the direction word put into the failure message. Please rename both so the code reads correctly. Behaviour and UI text stay as they are.

In the participant loop, `displayNameCurrentUser` is true when `ViewModel.Member` is set and its `Id` equals `participant.Id`. It is used only to choose between "You · connected" and "Connected". The name points to a display name, but the value is an identity check, so `isCurrentUser` fits. The local function `CreateMoveButton(string value, int target, string name)` puts `name` into the Thai error string "ย้ายเพลง … ไม่สำเร็จ". That string comes up after a failed move has been reverted by swapping `jamState.Queue[itemIndex]` and `jamState.Queue[target]` back. So the parameter carries a direction label, not a song name, and I'll call it `direction`.

Both are locals, a variable and a local-function parameter, so nothing outside these scopes can refer to them, except a named argument in a call to `CreateMoveButton`. The rename only touches their few uses. I'll leave the call sites of `CreateMoveButton` unchanged because they pass the argument by position. If any call passes it by name (`name:`), it would have to change too, so I should check those calls. I'm not changing the strings, the types or the logic. A test needs to show only that the label text and the error message come out exactly as before.